F_Amount_Changes, F_Income and F_Bill each build a lifespan from the start date, "occurs N times", "stop date" and "no end date" controls, using their own copy of the same branching. These copies can drift apart and give different rules for the same choices. The forms should read the lifespan one shared way.

Today F_Amount_Changes checks rdoOccurs, then rdoStopDate, and otherwise falls back to no end date. It builds a C_Lifespan from dtpStart.Value.Date, and adds nudOccurs converted to Int32 or dtpStop.Value.Date depending on the choice. The same block is repeated in F_Income and F_Bill. Those two forms also repeat the code that shows a saved lifespan and the code that adds a monthly day. All of this is moving into a shared C_Show_Pattern_Tabs class, and its ReadLifespan has the same branch order and the same constructor arguments. Here I only swap the block for a call to it.

I pass the controls in rather than reading their values first, because that is how the other forms call it. The AnError check and the DisplayError/Exit Sub handling stay in the form, since the helper leaves error reporting to the caller. A test should confirm that each radio choice gives the same ending, start date, count or stop date as before. It should also confirm that "no end date" is still the result when neither of the other two radios is checked.